DecorationGroup has several misspelled identifiers: the public method BuildChildl, the private field childs and the field shapIndex. They make the code harder to read and search. Because BuildChildl is public, the typo also shows up at every call site, including the level builder and the game tests. I'd like these names corrected to proper English so the class reads cleanly and callers use a sensible method name. Behavior must not change. Shapes should be picked, built and timed exactly as they are now.

DecorationGroup caches its child transforms in OnStart into an array called childs. It keeps a list of allowed shape indexes, 1 through 8, in shapIndex. BuildChildl takes a random index. If node.scale is non-zero and its x and y are approximately equal, the list narrows to 1, 2, 3 and 8. Any index not in the list falls back to 1, and the chosen decoration pool is then applied over the cached children. The names childs, shapIndex and BuildChildl are just misspellings, so this is purely a rename. I'll use children, shapeIndexes and BuildChildren. That last name matches what the method does, building out the group's children. It isn't an overload or a rename of the parameter.

The private fields only need consistent edits inside the class: in OnStart, in the length check, in the narrowing assignment, in the Array.IndexOf lookup and in the foreach over children. BuildChildl is public, so every caller has to move with it. The level builder calls it with Random.Range(1, 9), and the game test calls it with 5. Other call sites, or any reflection or string-based lookups of the old name, probably don't exist, but I still need to search the whole project for them. I won't keep a forwarding alias under the old name, because that would just preserve the typo.

The existing test already covers the behavior. It calls the method with index 5, waits 0.1, and expects eight more shapes. Running it under the new name should show the rename is behavior-neutral. Compiling cleanly confirms that no stale references remain.